The sleep report screens break on data that is not perfectly formed. A fluctuation value such as 1.05 or 0.65 falls between the status-image ranges and gets no image. A report with fewer sleep entries than the graph has columns throws instead of drawing. A JSON reply split over several lines is cut to its last line. Painting the heart-rate chart on a page without sleep details fails. Drawing objects are never released. Every fluctuation value should get an image. Short data should draw what it has. Multi-line replies should arrive whole. These pages should render and print reliably.

Today the fluctuation image is picked by four branches: at or above 1.1, 0.8 to 1.0, 0.7 up to 0.8, and at or below 0.6. Values strictly between 1.0 and 1.1, and strictly between 0.6 and 0.7, match none of them, so imagepath stays empty. The BitmapImage that follows is then probably given an empty source and fails. Only 0.8 to 1.0 shows Status_No1 and every other branch shows Status_No8. So I can close the gaps by making the top branch "above 1.0" and the bottom branch "below 0.7". I won't collapse everything into a single else. Keeping the same four-way shape is clearer, and it matches the same block in the other report screens, which need the identical edit. Parsing still uses the current culture, and I leave that alone.

The sleep band loop walks one column per canvas pixel and copies gph_cnt entries from arrtype each time. The existing comment already says Array.Copy throws ArgumentException when DATA holds fewer than 720 × gph_cnt entries. I'd rather stop early than pad the data. The loop condition should also require that index + gph_cnt fits within arrtype.Length. Then the band ends after the last full chunk and the remaining columns stay empty. A trailing partial chunk is dropped, which is acceptable for a one-pixel column. The summary loop that scans the first 420 minutes indexes arrSleepData directly. It needs the same guard against the array length, or a short day throws IndexOutOfRange. The sibling screens have matching loops, named with length/xSize, cpIndex/stride and 7 * 60, and they get the same bounds.

getHttpServerData assigns each ReadLine to strResult. Only the final line survives, and pretty-printed JSON is lost. Appending each line fixes that. ReadLine strips the line breaks, so the pieces are joined with nothing between them. For JSON that is harmless, because whitespace between tokens is optional and the breaks I'd be dropping sit between tokens, not inside string values. An empty or failed reply still yields an empty string. The other screens' HTTP readers have the same last-line bug.

Several handlers render a System.Drawing image or bitmap (image, bitmap1) into a stream. They build a BitmapImage from that stream, close the stream, and then never dispose the drawing object. The same goes for redPen in chart_PostPaint. These hold GDI handles and are created on every repaint. I'll dispose each one once its stream is closed. The WPF image is built from the stream, not from the drawing object, and the stream is already closed by then, so the source probably doesn't depend on the drawing object. I still need to confirm the cache option on those BitmapImages. The print window likewise should release its print queue and server in a finally block.

chart_PostPaint ends by calling sleep_graph_view unconditionally. On a page with no details the sleep canvas cvSleepGph is null, so the call should only happen when the canvas exists. The rectangle arithmetic (179 + timeIndex * 33) stays as it is.

Tests should pin down the following. Fluctuation values of 1.05 and 0.65 produce Status_No8. Values of 0.8 and 1.0 produce Status_No1. A DATA string shorter than 720 × gph_cnt draws without throwing and stops at the last full chunk. A day with fewer than 420 entries summarizes without error. A multi-line JSON body deserializes. Painting a report without details does not throw.